When keyboard navigation moves to a thought near the edge of the layout, the view can freeze. The scroll-to-target loop keeps trying to pan even after the pan offset has hit its scroll limit. Navigation should stop panning once the view can move no further.

The loop in this navigation method looks up the target thought's rep through KeyNavToThoughtId and ThoughtRepFromID. On each pass it nudges PanOffset by one unit toward the target and sets `again` until the target's center sits between 25% and 75% of the stage on each axis. PanOffset clamps to scrollBounds. When the target is near an edge, the assignment does nothing, the center never reaches the band, and `again` stays true forever. The existing comment already admits the loop does not end.

The simplest fix that keeps the one-unit stepping is to record PanOffset at the top of each pass. After all the axis checks, I clear `again` if neither X nor Y changed. If one axis is clamped and the other still moves, the loop goes on, which is what I want. The exact float comparison is fine because a clamped setter should return the same value. I'll update the comment to match.

A test should put a thought against the scroll bound and check that navigation returns, with PanOffset at the clamp.